The arena game controller no longer builds against the current manager and event APIs. It still reaches for the old dungeon manager, hero data, dialog and event-dispatch calls, and the wave code asks to spawn monsters for a given wave when no such routine exists. Please bring it in line with the rest of the game. An arena match should get its timer from the arena activity and spawn the active hero. It should report wave and run completion to the arena activity and start each wave from that wave's spawn pattern. Arena mode is unplayable until this works.

Right now the controller talks to `ObjectManagerHub.Instance.Dungeon.DungeonManager` for almost everything. That covers the wave timer, health restore, cooldown reset, the KO flag, wave-cleared and run-finished reporting. It gets the hero from `HeroData.GetHeroID()`, subscribes with `AddEventListener`/`RemoveEventListener`, reads `e.type` on dialog events, and fires the chest event through `DispatchEvent`. The other files moving in step with this one make the same move. They drop `DM` for `DialogManager`, `eventType` for `EventType` and `isDialogActive` for `IsDialogOpen`. So the old names here are probably just stale and the file fails to compile.

The arena-specific calls belong on the current activity's arena object. I'll read the time from `currentActivity.mArena.GetTotalArenaTime()`, report the end with `OnArenaComplete(arenaExitCode)` and report a cleared wave with `OnWaveComplete(currentWaveData)`. The hero spawns from `HeroManager.GetActiveHero()`. The KO flag `arenaHeroDied` still lives on a dungeon manager, now reached directly as `ObjectManagerHub.Instance.DungeonManager`. I keep that path instead of moving the flag, because whatever reads it probably still looks there. That needs a look. For the start-of-timer reset I could look for a hub-level helper again. But the player's combat controller and skill controller are the ones that own health and cooldowns, so I call `RefillHealthAndMana()` and `ResetCooldowns()` on them. Note this refills mana too, which the old name didn't promise. That is fine for a fresh match start.

The HUD line changes from `ShowDialog(ARENA_GAME_UI, false)` to `SetDialogActive(ARENA_GAME_UI, true)`. The boolean's meaning differs between the two calls. I need to confirm that `true` means "make it visible", since the dialog was already created through `this.ShowDialog` just above. The level-intro overlay is cast with `as` to `TextOverlayPrototype`. If `CreateOverlay(TextOverlayType.LevelIntro, ...)` doesn't actually return that type, the cast yields null and setting `stayDuration` throws. I should check what the factory builds for that overlay type.

`SpawnMonsters()` calls `SpawnMonsters(currentWaveData)`, and nothing answers that call, so I'm adding the overload. It loads the wave's `pattern` prefab through `ResourceUtil.Load<GameObject>(wave.pattern, true)`, takes its `ArenaWavePattern` and calls `Spawn()`. It keeps the reference in `arenaWavePattern` so the rest of the controller can track the monsters. The second argument presumably instantiates the prefab. If it only loaded the asset, `Spawn()` would run on the prefab itself. A missing pattern path would come back null and fail at `GetComponent`. I'm leaving that loud rather than silently skipping a wave.

Ordering has to stay as it is. The preloader listener removes itself on the first matching Destroyed event, so the countdown is invoked only once. The chest event still goes out before the arena is told the wave is cleared. Pickups are still disabled before the run is reported finished, and the controller deactivates itself after that. Health and cooldowns are reset when the timer starts, after the countdown, not at awake.

A test should pin down a few things. With the preloader open, the countdown does not start until a Destroyed event for `PRELOADER` arrives. A second such event does not schedule it again, and events for other dialogs are ignored. On KO, the dungeon manager's `arenaHeroDied` ends up true and the exit code passed to `OnArenaComplete` is `HeroKO`. Clearing a wave whose data has `unlocks_chest` dispatches the `ArenaChestEvent` with that wave's id before `OnWaveComplete` runs.